The installation-state reader and the configuration template setup in ApplicationStorage are harder to read than they need to be. The registry checks declare throwaway variables just to compare against 1, and the embedded template buffer has an unclear name. I want these tidied up for clarity, with no change in behaviour.

ReadInstallationState fetches the "Installed" and "InstallationPending" values from the registry key. For each one it type-tests the result as an int, binds it to a local (value or resume), and then compares that local with 1. The locals are never used again. A constant pattern, `is 1`, expresses the same check in one step. Applied to the object returned by GetValue, it matches only a boxed int equal to 1, exactly as the current test does. A missing key or value still gives null, which does not match, so the result is false in the same cases as before.

In the template code, defaultBedingt holds the bytes of the embedded ProjectOnline.conf resource. I'm not sure what the name is meant to convey, so embeddedTemplate is a better fit: it says what the buffer holds, and it reads clearly beside baselinePath and localTemplatePath in the fallback chain. Only this method uses the name. The fallback order and the CreateConfiguration call stay as they are. Any existing tests on the installation state should keep passing unchanged. It is worth checking that a stored 1 reads as true, and that 0 or a missing value reads as false.